The comment on the hex format-string accessor says where the value is read back, but not which file holds BytesToHex, the method that uses it. Maintainers tracing the format string have to hunt for that file. The comment should name both files so every use is easy to find.

The accessor aca() returns the "{0:X2}" format string. Its trailing comment explains that BytesToHex uses it through AppendFormat(aca(), bytes[i]), and that the result is read back as hex in HexToUtf8(BytesToHex(bytes)). The comment gives only one file name, EsedbMailboxLoader.TableRows.cs, and that is where the read-back happens. It never says where BytesToHex itself lives. Judging by the neighbouring fi() comment, the helpers probably sit in EsedbMailboxLoader.TablesAndTextHelpers.cs, but I should confirm BytesToHex is really there before I write it down.

I will leave the returned value exactly as it is. Only the comment changes: I put the helper file name in parentheses right after BytesToHex and keep the existing TableRows reference for the read-back. That matches the "usage: file" style the fi() accessor uses. No behaviour changes and no other code needs touching, so there is nothing new for a test to pin down.